When compiling and running a test driver, two failure cases should end in the usual "Test Driver Compilation Exception" dialog but do not reliably do so. One is a gnatmake that cannot be found. The other is a driver executable that exists but cannot be started. The cleanup code then touches a process that never launched and fails again. I want both cases to report the exception cleanly, and the tests should cover them.

The compile-and-run routine's finally block decides what to clean up from indirect signals. It checks `!_gnatProcess.HasExited` for gnatmake and `_driverProcess != null` for the driver, and the missing-exe path nulls `_driverProcess` for that reason. If `_gnatProcess.Start()` throws, as it would for a gnatmake path with nothing there, `HasExited` has no process to ask and probably throws from inside finally. That would hide the caught exception's dialog. If the driver's `Start()` throws on a file that is not a program, `_driverProcess` is still non-null. Reading its streams then fails the same way. I'll record whether each `Start()` actually returned, using `gnatStarted` and `driverStarted`, and guard the stream reads and Close with those flags. That replaces the null trick, which is tied to the non-existent-exe path and does not cover a failed start. The parser and generator finally blocks use the same shape, so they get the same guard, and their tests probably want an analogous case.

The existing test already checks the bad.adb and missing good.exe messages. I'll extend it by writing "not a program" into good.exe and then pointing `GnatmakeExe` at a folder without gnatmake. Each step should assert on the "Test Driver Compilation Exception: Exception raised during compilation of the test driver:" prefix followed by `Environment.NewLine`. I'll also rename the test so its name covers the cannot-start case.